Several source files carry trailing "Mended slip: …" remarks on individual statements, for example on the section row filters and on the tab-to-catalogue lookup in the URL catalogue form. They read like a log of past corrections rather than explanations of the code as it stands, and they clutter long lines. I'd like them gone, keeping a plain comment only where the code really needs one, such as the tab order not matching the catalogue enum's order. Behaviour must not change: same filters, same catalogue choice per tab, same queries.

In this form, the refresh step splits one table into ten row arrays: SAT, DIOT, refunds, IMSS, social security, gob.mx, notaries, personal, Infonavit and accounting staff. Each array comes from a Select on bMostrar that compares against the TypeBrowser value in quotes. Each of those ten statements ends with the same "Mended slip: the section is text, quoted" remark. Two other places take the tab's Tag as a number, use it as an index into the comma-separated list "SAT,DIOT,DEVOLUCIONES,IMSS,Notarias,Personal,SegSocial,Gobmx,Infonavit,IP", and parse the resulting name into CatalogoURL. One is the tab change handler, which picks the catalogue and its controls. The other is the switch that returns the matching tree. Both lines carry a remark that the core enum numbers the catalogues differently.

These remarks describe what was corrected at some point, not why the code reads as it does. Someone reading the Select calls does not need to be told that a quoted literal is quoted. The block comment above already explains how the rows split across tabs and why the arrays must refresh together with the trees. So for the ten filters I simply drop the trailing text and leave the statements byte-for-byte the same otherwise.

The catalogue lookup is different. Indexing a name list and then parsing it, instead of casting the number straight to CatalogoURL, looks odd unless you know that the tab order is not the enum's order. Without a note, the next person may well "simplify" it back into a direct cast, which would select the wrong catalogue. So I turn the remark into a normal comment above the statement: the tab number names the catalogue in tab order, which differs from CatalogoURL's order. In the tree-returning switch I point back to the tab change handler, so the two lookups are understood to be the same mapping. I considered moving the name list into one shared field, or reordering the enum, but either would change code rather than comments. The enum probably lives in the core project and may be used elsewhere, so that belongs to a separate piece of work.

The logic itself stays as it is. An empty Tag still yields 0 and therefore SAT. A Tag beyond the list behaves exactly as it does today. The quoted filters still match the same rows. Nothing here is a behaviour change, so I must be careful not to touch any string literal or argument while trimming the line endings.

The same sweep applies to the other files carrying these remarks. These are the report form's permission filters by Id, the allowed-URL editor's DisplayMember, ValueMember and idDet filter, the core browser class's retry check, URLFIEL check and ACTIVO filter, and the FIEL data layer's two queries. Where a remark carried real information, I keep it as an explanation. One example is the ACTIVO filter: for NODEFAULT users, dtURLSPermitidas already holds only their own grants. The old comment there claimed Queryfilter was appended, which no longer matches the code, so it needs rewording rather than deleting. Other files may have more of these remarks, and a project-wide search for "Mended slip" should confirm that none remain.

Since behaviour is unchanged, the main check is that the project builds and that existing tests still pass. A useful test to pin down the intent of the kept comment would map each tab Tag, 0 through 9, to its expected CatalogoURL value through the same name list. That way, any future switch to a direct enum cast fails loudly. A second test could confirm that each bMostrar filter returns only its section's rows.